When sending a GA4 analytics event fails, for example because building the request (country, device info, client id) or the send itself throws, the exception escapes the send loop. Analytics failures should be logged and skipped so later events keep going out.

Right now the send loop awaits a Task.Run that lazily builds requestFactory through BuildRequestFactory and then calls ga4Analytics?.SendEvent with the built request and message.Config. Nothing guards that await. Any exception thrown on the pool thread comes back out of the await and propagates out of the loop. From what surrounds it, that probably ends the background processing, so every event after the failure is dropped. Analytics should never take the consumer down like that.

I'll wrap the await in a try/catch around each individual send, not the whole loop, so one bad event is logged and the next message is still handled. I'll log with Log.WriteError under the "GA4Analytics" tag and include the full exception text. If BuildRequestFactory throws, requestFactory stays null and is retried on the next event, which is reasonable. A test should make the factory or SendEvent throw once and then check that a following event is still sent and that the error gets logged.